The heal-on-skill-use handler names its looked-up object hurtBoxNetworkedGameObject, but the object found by GameObjectID is the character body that holds HealOnSkillUseBehaviour and HealthComponent, not a hurt box. The name misleads readers. It should describe what the object really is, with no change in behaviour.

The handler calls Util.FindNetworkObject(GameObjectID). If that returns an object, it reads HealOnSkillUseBehaviour from it and bails out when the behaviour is missing or stack is 0 or less. Otherwise it takes HealthComponent and works out maxHealAmount from fullHealth and the stack. Both components are read straight off the found object, so it is a body, not a hurt box. I'm renaming the local to bodyObject and updating its three uses. The null check, the stack guard and the heal formula stay as they are.

This is a rename inside one method with no other effect. There is no new logic and no edge case to test. The existing behaviour holds: no heal when the behaviour is missing or the stack is zero, and healing that scales with stack. I'm applying similar naming fixes elsewhere, such as golemEye and victimObject, in the same pass.